Closing the main conversion window currently shuts it straight away, even by accident or in the middle of work. It should first ask "Are you sure you want to exit?" and stay open unless the user confirms. Several behaviours of the window also have no tests. These are browsing for the output target, cancelling a running migration partway through, and the list of targets each edition offers. I want them pinned down so later changes to the form don't quietly break them.

Right now the form's designer setup wires Load to OnFormLoad and nothing to FormClosing. Any close closes the window at once: the title-bar button, Alt+F4 or a programmatic Close. The user gets no chance to back out. I'll subscribe a handler to FormClosing that asks "Are you sure you want to exit?" and sets e.Cancel when the answer is No. I'm not adding a check to one exit button only. Hooking the event catches every path to closing, and the test can simply call form.Close() twice, with No and then Yes, checking Visible each time.

The catch is that other tests also end with form.Close(). The prompt has to go through the same Dialogs helper the tests already use, and that helper's default answer needs a look. Otherwise the existing tests would leave forms open. The cancel test closes the form only after exportThread has stopped, so it shouldn't collide with the exit prompt beyond that.

For browsing, browseButton2 behaves by target type. With Open(0) it should take the picked .pst path as the store file, and the run should write "Subject: Lunch" into it. With Open(2) and an existing directory picked, the run should create one subfolder whose name starts with "output_" and put the .eml files there. For cancelling, I add 40 extra mbox messages so the run lasts long enough. Clicking the start button should turn its text into "&Cancel". A second click should show "Do you wish to cancel the Migration process?". The export thread should then end within the wait, and the output should hold fewer than 42 .eml files, so the run really stopped early.

For editions, I construct the form with blProfessionalEd and blEnterpriseEd combinations and blDemo set. The folderComboBox should hold 4, 11 and 15 items for the three cases, and stopButton should stay hidden on show. These are existing behaviours I'm only fixing in place. The one production change is the close confirmation.